In the list grids, every text column currently sizes itself to fit its cell contents. Long names make the grid awkward, and short ones leave empty space. The name-like columns ("Nome", and "Ascendente" in the category list) should stretch to fill the available width. Other columns should keep a sensible fixed width.

Right now ListaViews.CreateColumn builds every DataGridViewTextBoxColumn with AutoSizeMode AllCells. Each column therefore grows or shrinks to its widest value, and nothing absorbs the leftover horizontal space. In this view the grid holds an image column, "Id", "Name" and "Ascendente". I want "Name" and "Ascendente" to share the free width, while "Id" stays compact. The other list view also needs "Name" to stretch and "Status" to stay fixed.

I'll add an optional bool parameter to CreateColumn that defaults to false. When it is true the column uses Fill; otherwise it uses None with a default Width of 120. Because the parameter is optional, every other call keeps compiling, although those columns do move from AllCells to a fixed width. The column's Width is probably ignored while it is in Fill mode. A check should confirm that the two flagged columns stretch when the form is resized and that "Id" stays at its fixed width.